In the waste-on-board model, the waste disposal type, route number and internal-disposal flag can be assigned but never read back. Code that needs these values, such as displays, reports or saving, has no access to them. All three should be readable as well as settable.

Right now WasteDisposalType, RouteNr and InternalDisposal are write-only properties. Each setter stores into a backing field (wasteDisposalType, routeNr, isInternalDisposal), and the setters may do more after that assignment. Nothing exposes the stored values, so anything that binds to or serializes these properties can't get at them. I'm adding a plain getter to each one that returns its backing field. I'm not switching to auto-properties, because the setters carry their own logic and have to stay as they are. I'm also not adding separate Get methods, because callers expect property access.

The getters do no extra work, so there are no edge cases beyond the fields' default values before anything is assigned. Some callers elsewhere probably worked around the missing getters and can now read the properties directly. Those places still need a look. A test should set each property and check that reading it back returns the same value, including false for InternalDisposal and the default value before any set.